When a new bill row is added, the business date is filled in automatically with today's date. The user should enter the business date deliberately and not get a silent default that may be wrong. The row's other defaults, the preparer and the focus on the payment account set, should stay as they are.

PreSetValueForAdd currently fills the new main row in steps. It writes the current user name into the preparer column. It then looks up the BUSSIDATE column with GetFieldVColNo and, if the column exists, writes DateTime.Now formatted as yyyy-MM-dd. After that it handles SFACCOUNT. I only need to drop the BUSSIDATE step and correct the summary comment, which still lists the business date among the defaults. The preparer and SFACCOUNT handling stay as they are.

Clearing the date after it is set would be worse than just not setting it. Once the default is gone, save validation probably has to catch an empty BUSSIDATE, and that still needs a look. Any code that relied on the date being present on a new row needs checking as well. A test should add a row through the entry menu and check two things: BUSSIDATE is empty, and the preparer column holds the user name.